In the equirectangular distance helper, the local that holds the first latitude in radians is named rLon2, as though it were the second longitude. It is a naming cleanup only: the variable should be named for what it holds, and the result must not change.

The code converts Lat1 to radians and stores it in rLon2. That value is used twice: as the cosine factor that scales the longitude gap into dx, and subtracted from rLat2 to get dy. The maths is correct. The equirectangular approximation scales by the cosine of the first latitude, as the comment above says. The name is the only problem, and it makes a reader think the cosine is taken of a longitude. Sitting beside rLat2, it looks like a bug even though it is not.

I am renaming it to rLat1 to match rLat2 and the comment. I am not changing the formula or how it is used. A test should pin that behaviour stays the same: (0,0) to (0,1) still gives about 111.3 km, a non-zero Lat1 still scales dx by cos(Lat1), and the result is never negative.